The startup code in the Feature Manager application class is hard to read. The two registry-path fields have placeholder-looking names that say nothing about the User Scenario key they hold. The single-instance check misspells its mutex variables. There are leftover temporaries, and return values from service launches are captured and never used. I'd like this cleaned up so the names say what they mean and the dead locals are gone. Behaviour must stay exactly the same: the same mutex name, the same registry key and values written, and the same launches.

Right now the class has two public static strings. One holds the full hive-qualified path to the User Scenario key under HKEY_LOCAL_MACHINE\SOFTWARE\Wow6432Node\PELRAVEL. The other holds the same path relative to the root. The XML comment already explains that the full path is for display or reference and that WriteRegistry takes the root separately, but the names __TEMP_FOLDER_PATH__ and __TEMP_FOLDER_PATH_Service_ suggest a temp folder, which is misleading. I'll rename them to UserScenarioRegistryPath and UserScenarioSubKey. That says what they are and matches how each one is used: the subkey form goes to WriteRegistry along with RegistryRoot.LocalMachine. The string values stay exactly as they are.

The main risk is that these fields are public static. Other code in the project might refer to them by the old names, through App or whatever this class is called. Before renaming I need to search the solution for both identifiers and update every hit. The full-path field in particular has no use in this class's startup code, so if it is used anywhere it is probably in another file. Renaming in place is better than keeping the old names as forwarding aliases. Aliases would keep the confusing names around and give two names for one value.

In the IsAlreadyRunning property, mutextName and mutexOwernship are typos. Renaming them to mutexName and mutexOwnership is purely local. The mutex name itself still comes from the entry assembly's file name with ".exe" stripped. The logic is unchanged: create the mutex with initial ownership, release it if we got ownership, and return the negation. I won't touch that flow here, even though it is worth thinking about separately.

In startup, the value of System.Environment.UserName goes into a variable called temp only so it can be passed to CleanInput. Inlining it removes a meaningless name, and CleanInput still gets the same value. The two calls to NativeNamedPipeClient.RunExecutableByService, one with "/disable" and one relaunching args[0] with HookName, currently store their string results in str and result, which nothing reads. I'll drop those assignments and keep the calls, so the out parameters exit_code_st, isTimeOut_st, exit_code and isTimeOut are still filled in exactly as before. Dropping the assignment can't change any side effect, because the method still runs. I'm not going to start acting on the returned strings either. That would change behaviour, and it's outside a cleanup.

The four WriteRegistry calls in the admin and non-admin branches only need the new subkey field name. The HookName value and the "1"/"0" values stay the same, and Shutdown is still called after writing "1". The branch structure stays duplicated. Merging the branches is tempting, but I can't be sure the conditions around them are equivalent, so I'll leave it alone.

Testing is mostly a compile check plus a solution-wide search confirming that neither old identifier remains. A useful behavioural check is to run a second instance and confirm that the User Scenario key still gets the HookName value set to "1" when another instance is running, and "0" otherwise. The non-admin relaunch path should still shut down after calling the service.